The email and FTP send tests select every dictation in the chosen folder before sending. When that folder also holds dictations left by other tests, the mail or upload carries extra files. The test then fails on its "exactly one mail" or "exactly two files in the dss directory" checks, or on the exact file names it expects, and the failure depends on test order. Each send test should send only the dictation it set up, MAIL0001.DSS for mail and FTP00001.DSS for FTP, so that it passes no matter what else is in the shared folder.

The helper SelectAll builds a ContentsListPane and selects folderD in the tree through DSSTreeView_AfterSelect. It then passes list.AllDictations to SetDictationSelectItem, so everything in that folder ends up selected. The email test feeds that pane to tools and waits for servers.Mails() to have length 1. The FTP test waits for exactly two files under root/dss and checks that they are FTP00001.DSS and FTP00001.DSS.xml. folderD is probably shared across tests, so any other dictation in it gets sent too. The FTP assertion then sees more files than it expects. The email test may also send a second message, or an attachment that does not belong there, depending on how submission groups dictations.

One option is to clear or isolate folderD before each test. That means reaching into the engine's folder state and risks breaking other tests that rely on it. It is simpler to narrow what the test selects: filter AllDictations by FileName and pass only the matching items as a list. That needs LINQ Where/ToList, and Select is already used on the FTP check, so System.Linq is presumably already imported. I'll rename the helper to Select(folder, name) and update its doc comment to explain why the folder may contain dictations from other tests. The email test calls it with "MAIL0001.DSS" and the FTP test with "FTP00001.DSS".

There is one edge case. If the named dictation is not in the folder yet, the filter returns an empty selection and the send silently does nothing. The test would then only fail on the 60-second SpinUntil timeout, whose message reports what the host told only in the email test. Filenames are compared exactly and case-sensitively, and they match the names the assertions expect. The existing assertions already pin down the behaviour: one mail with subject "Letter", and exactly the two FTP files.